Our packet builders are full of narrowing casts: mob, skill, quest, card, item and reward IDs are cast to ushort, and levels, slots, stat points, admin level and star counts are cast to byte right where they are written. The model types carry these values wider than the protocol fields do, so an out-of-range value gets silently truncated on the wire, and every new packet has to repeat the right cast by hand. The serializers should write these fields straight from the model, with the model values already at the width the protocol uses. Every packet must stay byte-for-byte the same.

Right now each message constructor decides the wire width at the call site. PROTO_NC_ACT_NPCMENUOPEN_REQ writes `(ushort)npc.Mob.ID`. The skill-bash start commands write `(ushort)skill.ActiveSkill.ID`. The character base block writes `(byte)character.Slot`, `(byte)character.Level`, `(ushort)character.PrisonMins` and `(byte)character.AdminLevel`. The quest lists write `(long)quest.StartTime` and `(byte)quest.Step`, and the card and title blocks do the same for IDs, star counts and element numbers. The model and the protocol disagree on width, and the cast papers over that silently every time a value is written.

The fix for the mismatch belongs in the model. If `Mob.ID`, `ActiveSkill.ID`, `Quest.ID`, `Card.ID`, `Level`, `Slot`, `Step`, `StarCount`, `ElementNo` and the rest carry their protocol types, the `Write` overload picks the right width from the value itself. The casts then add nothing, so I drop them across this file, the brief-info, battle, quest, skill, CT, menu, mover, collect and trade builders, and presumably a few more. I considered two other options. Keeping the casts leaves the truncation risk in place. A checked-narrowing helper at each write would catch bad values only at send time, after they have already spread through game logic. Typing the model to the wire width moves any range problem to the point where data is loaded.

The hard part is that this only stays byte-identical if each property really has the type I expect. If one is still `int` or `long`, dropping its cast quietly turns a 1- or 2-byte field into a 4- or 8-byte field, and the client parses garbage after it. The ternaries are subtle. `active == null ? (byte)0 : active.ElementNo` only produces a byte if `ElementNo` is a byte. `door.Mob == null ? ushort.MaxValue : door.Mob.ID` needs `Mob.ID` to be ushort. `mover.Mover.ID` previously went out as uint, so the mover's ID type probably has to be uint. I am deliberately leaving some casts in place because their sources are enums or stay wide: `(byte)quest.Status`, `(byte)title.Title.Type`, `(uint)character.CharNo`, `(ulong)card.Serial`, `(uint)quest.RepeatCount`, `(ushort)card.BookmarkSlot`, `(byte)title.ElementValue`, and all the `Stats` fields. There is also a bare `Write(0)` before the repeat-quest loop. I leave it untouched, but it writes an int, so that width should be confirmed.

Narrowing the model has knock-on effects beyond the serializers. The data loaders that fill these properties need to convert explicitly and should reject values out of range rather than wrap. Arithmetic on them also changes type: `character.Level - 1` passed to `GetNextEXP` becomes int arithmetic on a byte, which is fine as an argument. Assignments like level increments or stat-point decrements will probably need explicit casts or checks, and comparisons against constants still deserve a look. Anywhere that stores an ID in a dictionary keyed by int will need its key type adjusted too.

I also have to watch overload resolution. A `ushort` or `byte` property hitting a `Write(int)` overload through implicit widening would be a regression, so every changed call site should resolve to the exact-width overload. The compiler will not flag sites where a narrowed property now feeds an int parameter. It will not flag a property that was simply never narrowed.

Tests should pin the serialized bytes. For a representative set of builders, I want exact length and content checks for the character base data, quest done/doing lists, skill list, card collection, title list, brief-info for characters, mobs, doors, drops and movers, the mover ride info, the trade item info, and the NPC shop list. The fixtures should use values near each field's maximum, such as an ID of 65535 and a level of 255. That way any field whose width changed, or any ternary that widened, shows up immediately.